In the lines grid, when the user edits or deletes a row after the grid has been sorted or filtered, the wrong row in the underlying data is changed or removed. The edited value lands in, or the deletion hits, a different record. Edits and deletions must always act on the row the user actually sees and has selected, whatever the display order.

Right now the handlers cast gridLignes.DataSource to a DataTable. They then use the grid's visual indexes as table indexes. The edit path writes the new value to dtResultat.Rows[dr.RowIndex][dr.ColumnIndex]. The delete paths call dtResultat.Rows.RemoveAt with either SelectedRows[0].Index or SelectedCells[0].RowIndex. A grid row index is only the display position. Once the user sorts a column, or the view is filtered, that position no longer matches the DataRow's position in dtResultat.Rows, so the wrong record gets updated or dropped.

The binding already carries the link I need. Each grid row's DataBoundItem is a DataRowView, and its Row is the real DataRow. I use that for the edit, and I use Rows.Remove(row) instead of RemoveAt for both the whole-row and single-cell selection cases. I could map indexes through the DataView, but that would be more fragile. The column index is probably still fine for the edit, assuming the grid columns follow the table's column order; that is worth a check.

A test should sort the grid, then edit and delete a non-first row. It should assert that the intended DataRow changed or disappeared and that the others are untouched.